Different parts of the models code refer to the same device kinds by different names (Receiver, Transmitter, Changer, BatteryCharger here; Rcu, Pbu, Battery elsewhere). The device type names should be unified on one consistent set across the project, so that every kind maps unambiguously and the code builds.

This switch picks a blueprint from a DeviceType. Receiver gets a ReceiverBlueprint constructed with false, Transmitter gets the remote control unit blueprint, Changer gets the portable base unit blueprint, and BatteryCharger gets the battery charger blueprint. Anything else goes to the default branch. Other code names the same kinds differently: Rcu, Pbu, Battery, RelatedDevice. The consolidated enum uses the product abbreviations DWR, RMU, PB and BC, and the registration limits, the IP range table and the CSV export are moving to those names too. Once that happens, the old member names here no longer exist.

I rename the cases one for one: Receiver to DWR, Transmitter to RMU, Changer to PB, BatteryCharger to BC. I keep the blueprint each case builds and the default branch exactly as they are. This keeps the behaviour and changes only the names. I also want to review the comment above the switch, because it still describes the mapping using the old names. A test should check that each of the four types yields its expected blueprint class and that Unknown still falls to the default branch.